Two problems in the model binding code. When a property's value fails to convert, the error message shows the display name twice, or shows only the key with no "数据格式错误" text when there is no display name. Separately, ModelInBase.TryParse reports success when a system key is missing. Both should be fixed so error messages read correctly and callers can trust TryParse's result.

In the conversion catch block, the message is built as the display name plus "数据格式错误". When GetDisplayName returns null, it is just p.Name, with no error text at all. As far as I can tell, Bind already puts the display name or key in front of each entry in errorDict, as it does for the other messages. So the named case prints the name twice, and the null case prints only the key. Storing just "数据格式错误" and letting Bind add the prefix makes this message match the others. I'll leave a comment saying so, so nobody adds the name back. I should still check Bind's prefixing for the null-display-name path.

TryParse starts its flag, isFormatErrored, at true. It only overwrites the flag with int.TryParse's result when all five system keys are present. So a missing key returns true with the model left untouched, which looks like success. The name is also backwards, since the value actually means "parsed". I'll rename it isParsed, start it at false, and update the summary to say that a missing key gives false. Inverting the result at every call site would be a bigger change than fixing the default, and it would keep the wrong default in place. Callers that treated the old true as fine still need a look.

The existing test that builds the fields without Sys_Timestamp should now assert False and still see a null Sys_Controller. The bad-id case should still return false with Sys_CustomerId set to 0.